When a new incident type is created, the follow-up records are linked to whatever row has the highest idIncidentType, not necessarily the one just inserted. Under concurrent creation this can attach data to someone else's incident type. The ID of the row actually inserted should be used.

Right now the insert into _rtblIncidentType runs through Database.Run. A second query, "select top 1 idIncidentType from _rtblIncidentType order by idIncidentType desc", then fetches the newest ID, and that value becomes last_insert_incidenttype_id, which feeds query2 and the inserts after it. That read is separate from the insert. If another session inserts an incident type in between, we pick up its ID instead of ours. It also assumes the highest ID is always the newest row, which doesn't have to hold.

The fix is to append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT batch and run it with RunScalar<int>. That returns the identity generated in our own scope. I'm choosing SCOPE_IDENTITY over @@IDENTITY because, if a trigger on the table inserts elsewhere, @@IDENTITY would probably return the trigger's identity. It is worth checking that Database.Run and RunScalar share the same parameter handling. I'll keep last_insert_incidenttype_id and simply assign it the new value, so the code below it doesn't change. A test should create two incident types back to back and assert that each one's dependent rows reference its own ID.